When a sprite is returned and there is no pool for its type, or the pool is full, the sprite object is destroyed, but the instance still keeps it registered. This leaves stale entries behind. Separately, the destroy path for animation objects looks up the old tk2d animation type and destroys it through the static `GameObject.DestroyObject`, not through the instance's own destroy handling. Destroyed sprites should no longer be tracked, and animation objects should be found and released correctly.

When a sprite is recycled and no pool can hold it (no pool for the type, or the pool is at its cap), the code calls `GameObject.DestroyImmediate` on the sprite's object and returns. It never calls `UnRegister`, so the instance probably keeps a reference to a destroyed object. Later lookups or iteration could then hit a dead Unity object. The fix is to call `UnRegister(sprite)` just before the destroy, while the sprite is still valid. If I did it after the `DestroyImmediate`, `UnRegister` might touch an object that is already gone.

In the other destroy path, the code looks up `tk2dSpriteAnimation`. The project now seems to use `U2DSpriteAnimation`, so I switch the `GetComponent` type to that. I also route the call through `this.DestroyObject` rather than `GameObject.DestroyObject`, so the instance's own cleanup runs. I still need to check that `this.DestroyObject` has an overload that accepts this animation type. A test should check two things. First, a sprite destroyed because its pool is full or missing no longer appears in the registry. Second, destroying a GameObject that carries a `U2DSpriteAnimation` goes through the instance's own `DestroyObject`.